Several test classes that run against the seeded site database each carry their own copy of the same setup and teardown. The setup builds the database file, and the teardown closes the thread's shared factory, clears the SQLite pools and deletes the file. Because the copies are separate, they can drift apart, and every new test class on that database has to paste the same code again. I want one shared place for this lifecycle. Classes that need extra cleanup should still be able to add their own steps.

Today SiteSeedTests, CategoryReportTests, ContentListTests, NaviPowerListTests, CommentListTests, ImageWaterMarkTests and OrderManagerTests each implement IDisposable directly. Each constructor calls SiteSeedTests.CreateSiteDatabase(). Each Dispose runs the same three steps: DBFactory.Create(false).CloseFactory(true), SQLiteConnection.ClearAllPools(), File.Delete(NavigateDatabase.File). The order matters, because the shared factory and any pooled connections have to let go of the file before it can be deleted. Only SiteSeedTests keeps the comment that explains this. A copy that skips or reorders a step would probably leave a locked file behind, or leave tables in place for tests that expect to lay out their own.

I'll add an abstract SiteDatabaseTests base next to SiteSeedTests. Its protected constructor creates the database, and its public virtual Dispose holds the three teardown steps. SiteSeedTests keeps the static CreateSiteDatabase, so the base calls it there rather than moving it. That also keeps any other callers working. I'm using a base class rather than an xUnit class fixture on purpose. A fixture would share one database across a whole class, but these tests rely on a fresh file for each test, which the constructor and Dispose pair gives them under xUnit.

Two classes do more than the common work. OrderManagerTests inserts orders in its constructor, which runs after the base constructor, so the database already exists when it inserts. Its override resets SitePublicValue.SiteInfo.IsEBusiness and then calls base.Dispose(). ImageWaterMarkTests calls base.Dispose() first and then removes its Private directory. The existing tests cover this change, and they should still pass unchanged when run one after another, each on its own fresh file.